When a cloud save is restored over a local save file that the game still holds open, the restore should fail cleanly. It should report that nothing was restored and leave the local file exactly as it was. It must not half-overwrite the save or lose the player's progress.

Today the test covers a restore that succeeds: RestoreFromCloudAsync reports Restored, and the save file then reads "forest". It does not cover the case where the local save is still locked by the running game. Restoring first backs up the current save, and that backup cannot happen while another handle holds the file exclusively. If the restore goes on regardless, or throws out of the call, the player can lose data or the job can crash. The likely fix is for the restore path to treat a failed backup as a failed restore and return Restored false, rather than overwriting the file. I still need to check how the backup step reports IO errors today.

The test should lock the save with FileShare.None and call the restore again with the same remote decision. It should assert Restored is false, and after the handle is released it should confirm the file still reads "forest".